Several request handlers in the AD user management service use names that describe the wrong thing, which makes the code hard to follow and the logs easy to misread. The password reset handler's input is called registration info. The change-password handler keeps the request's unique ID in a variable called userName. The OU handlers collect OU paths into "groups" lists. The container filter calls each container an "ou". The delete handler calls its request a create request. The config enum's type name is misspelled. Names should say what they hold, and behaviour must stay exactly the same.

Today the handlers work, but the names mislead. ResetPassword takes its JSON as strRegistrationInfo, even though it deserialises it as a ResetPasswordRequest and masks NewPassword in a copy for logging. In ChangePassword, a local uniqueId exists only inside the try block. It is copied into an outer userName so the catch block and the final Debug line can log it, so the log text "UniqueId {0}" is being fed a variable called userName. GetOUs and GetDeletedOUs put OU paths into lstGroups and groups, then pass them as the OU list of GetOUsResponse, whose Groups argument is null. The container handler loops with ou over ContainerInfo items. DeletedGroupUserComputers deserialises a DeleteGroupSQlRequest into createRequest. The config enum is spelled ConfigVaules.

The fix is renaming only. ResetPassword's parameter becomes strResetPasswordRequest, and both the regex masking and the deserialise call use it. The masked strInfo stays the string that gets logged. The OU lists become lstOus and ous. The container loop variable becomes container. The delete request becomes deleteRequest. The enum becomes ConfigValues.

ChangePassword needs slightly more thought than a plain rename. I could simply rename userName, but then there are two variables for one value. Instead I will declare uniqueId once, as an empty string before the try, and assign it inside. That removes the copy, and the catch and the trailing Debug call then read the real variable. The edge case stays as it is. If deserialisation throws before the assignment, the variable is still the empty string, exactly as userName was before, so the exception log line is unchanged. The fallback to a new GUID when UniqueId is empty, and the NLog scope push, also stay as they are.

The GetOUs filter logic must not move. Group is checked first, then OrganisationUnit, and with neither set every OU is added, all by lower-cased substring. The container filter still looks only at Group against container.Name. In DeletedGroupUserComputers, uniqueIdtemp and the outer uniqueId assignment keep their current meaning. The outer uniqueId is still taken directly from the request, without the GUID fallback. That split is odd, but it is not what I am addressing here.

The enum rename reaches beyond this file. The declaration has to change, and so does every use: the EnableDisableAgent branch here, the API helper that builds the request URI from the ServerUrl config, and the config window that reads and writes HostName, ServerUrl, ApplicationId, ApplicationKey, DeviceId, ServiceUserName, the debug and disable flags, and the service password. That member goes from servicePassword to ServicePassword. One thing still needs a look: how LdapDB stores config keys. If GetConfig or InsertupdateConfig turns the member name into a string key, the casing change on the password member could stop existing installs from finding their stored value. It is probably stored by numeric value or an explicit string, but I want to confirm that before relying on it. While I am in the API helper and the batch senders, the same kind of clean-up applies there as well, such as apiRequest for a response object and botResString for batch JSON.

Since no behaviour should change, tests should confirm that the serialised responses are byte-for-byte the same. That means GetOUs under each filter combination, the container filter, and the reset and change password outputs. The reset password debug log must still show NewPassword masked. A change-password failure must still log the unique ID, or the empty string when parsing fails. The solution must build across the service and config projects with the renamed enum, and saved config values must still read back after the rename.